Across the drawing control code there are many explicit casts that do nothing, because the value already has the target type: a geometry field cast to IField before GetValues, a dictionary cast to its own interface, `this` cast to an interface it already implements, and a null cast to a parameter type. They add noise, may trigger analyzer warnings, and hide the casts that really matter. Please remove these redundant casts without changing behaviour.

In this file, the export-style routine walks node, link and polygon IDs. For each one it fetches the "HMIGeometry" domain element field and casts it to IGeometryPointField, IGeometryPolylineField or IGeometryPolygonField. Before calling GetValues it also casts that field back to IField. That is probably an upcast, since the geometry field interfaces presumably derive from IField, so the extra cast adds nothing. The outer cast of the result to IHmIDToObjectDictionary is a real downcast from whatever GetValues returns, so it stays.

I'll drop only the inner IField casts and call GetValues straight on the typed field. One edge case: if a geometry interface declared its own GetValues, or inherited it from two bases, the call could bind to a different member or become ambiguous. So I still need to confirm that the three interfaces pick up GetValues only from IField. The compiler will flag any ambiguity, but a GetValues declared on a geometry interface itself would still compile and bind to that member instead. The casts to the specific geometry interfaces stay, because DomainElementField returns a more general type.

The same cleanup goes on in other files: a dictionary already typed as IHmIDToObjectDictionary, `this` passed where it already meets the parameter type, a null argument, and an application model field. In the null case I need to check that removing the cast leaves overload resolution unchanged. There is no new behaviour to test. A successful build plus the existing geometry export paths, run for points, polylines and polygons, should give the same dictionaries as before.